The test suite currently requires that opening a config file containing a non-numeric line throws an InvalidCastException, and that the form then rewrites that file with 356 lines. This treats a crash as required behaviour. The suite should stop demanding it.

The test OpeningAFileWithAWordInItFailsButLeavesTheFileFreeToSave writes Other.cfg with the lines "7" and "seven". It starts the form and clicks OpenToolStripMenuItem. It picks the editable ComboBox in the dialog, types the file name and presses the button whose text is "Save". It then asserts that Answer throws System.InvalidCastException. After closing the form, it expects Other.cfg to hold exactly 356 lines. That number ties the test to the exact shape of whatever the form writes on close. The exception assertion fixes an unhandled cast failure in place as the contract. Any later move to reject or report a bad file gracefully would break this test, even though that would be an improvement.

I could rewrite the test to expect friendly handling instead. That would need production changes that are not part of this work, so I delete the test outright. The surrounding tests, such as the one that checks JoyMacro.sav and ComboBox1.Text, stay as they are. I still need to check whether Start and Answer are used by the remaining tests, so no helper is left orphaned. How the form handles malformed files probably still deserves its own fix and test later.